Toolbar buttons that have an icon currently show the icon with their label underneath it, which makes toolbars tall and crowded. Buttons with an icon should show only the icon, and the label should still be readable by hovering over the button.

Today `ToolbarButton` sets `DisplayStyle` to `ImageAndText` with `TextImageRelation.ImageAboveText` whenever the codon has an "icon" property. Every iconed button therefore draws its label beneath the image. That is the bulk I want gone. Buttons without an icon never enter that branch, so they keep their default display and still show their text. I want that to stay so they are not left blank.

The smallest fix is to switch the iconed branch to `ToolStripItemDisplayStyle.Image` and leave `Text` set, rather than clearing the label. My understanding is that a `ToolStripButton` with `AutoToolTip` on uses `Text` as its tooltip when no explicit tooltip text is given. I still need to check whether this class, or `UpdateStatus`, sets `ToolTipText` from the codon's "tooltip" property. If it does, that text would probably win over the label. I also need to check that nothing depends on `TextImageRelation` afterwards. I will update the class summary so it says the label doubles as the tooltip. A test should confirm that an iconed codon produces an image-only button whose `Text` is still the label, and that a codon without an icon keeps its text visible.